In the run window, a user can tick Overwrite over a folder that already holds an earlier run's output, press Run, and then answer No when warned that the run will use all CPU cores. No run should start then, and the earlier results, including its log, should still be on disk. Nothing currently checks this. A change to the run flow could easily clear the output folder before that question is asked, and the user would lose results they chose to keep. I want a regression test that holds this behaviour in place.

Before Run starts the solver, it probably asks more than one question: whether to overwrite the existing output when Overwrite is ticked, and a warning when the thread count uses every CPU core. The order matters. If the earlier output is cleared as soon as the overwrite question gets a Yes, a later No at the all-cores warning cancels a run whose old results are already gone. I want a test that fixes the order from the user's side: after a No at the warning, the earlier output is still there.

The existing tests already replace the dialog service with a stub that returns Ok for everything. Here I need a stub that tells the questions apart, so I'll match on the message text. It answers No when the text contains "all CPU cores" and Yes to everything else. Any overwrite confirmation then goes through, and only the core warning cancels. Matching on text is brittle if the wording changes, but the dialog interface only passes text, caption, buttons, icon and owner, and the text is the clearest way to identify this warning.

For the setup, I make a temp work folder with an #output subfolder holding an empty EE_WS.OUT and an efdc.log containing some text. That probably makes the form treat the folder as an earlier run's output. I build the small model from ModuleSwitchTests, point WorkPath at the folder and create the form. I point EFDC_EXE at an executable in the test directory so the path check does not stop the run before the questions are asked. The load handler, the controls and the click handler are all private, so I reach them by reflection. After calling the load handler I tick chkOverwrite, set txtMaxOMP to "1" and nudOMP to 1. With the requested thread count equal to the maximum, the all-cores warning should appear. Then I invoke btnRun_Click.

The assertion is that efdc.log still exists after the click. In the finally block I restore the previous dialog implementation and the static EFDC_EXE, and delete the temp folder. I also save and restore Console.Out, because the form may redirect the console while a run is set up, and a redirected writer left behind would affect later tests. The form goes in a using block so it is disposed before cleanup.

This is a test and nothing else. If it fails, the fix is to move any clearing of the output until after the last confirmation in the run click handler. That needs a look at the handler itself. The test only pins what the user sees.